When a data line with an earlier time than the lines already shown is added to the data buffer while it is attached to the main grid, and the grid is then asked to delete a row by position, the wrong row disappears. In the case at hand, adding a 07:00 line to 09:40, 09:50 and 10:00 and then deleting the first entry leaves the 07:00 line and loses 09:40. Deleting by position should remove exactly the line the buffer means.

The grid in GViewMain is backed by a cache table, and the delete handler runs `cache.Rows.RemoveAt(index)` on the UI thread. The index comes from the buffer. The grid presents rows through the table's DefaultView, which is probably sorted by time, so the grid and the buffer agree on order. The underlying `cache.Rows` collection keeps insertion order instead. A newly added older line is appended to the end of `cache.Rows` but appears first in the view. Position 0 in the buffer is therefore the 07:00 line, while `Rows[0]` is still 09:40. That is the row that gets removed.

I can map the index through the view with `cache.Rows.Remove(cache.DefaultView[index].Row)`, which removes the row at that position in displayed order. Re-sorting the table itself on every add would also line the positions up, but it costs more and is easier to get wrong. The delete path should probably be checked for other index-based uses of `cache.Rows` that have the same mismatch.

The test should build a buffer from a saved file with three lines and attach it to a grid on a shown form, pumping events until the attach finishes. It then adds a 07:00 line, deletes index 0 and checks that the grid shows exactly 09:40, 09:50 and 10:00. That pins the delete to the line just added, not whichever row happens to be first in storage.